Merging lists goes wrong in two cases. If the save location sits in a folder whose name has a dot (for example "my.lists"), the merged file gets the wrong name. If a list picked for merging has since been deleted, the merge fails. The save name should come out right, and a missing list should just add nothing.

FormatFileName splits the whole path on '.'. So a dot in a folder name counts as an extension marker. For "…\my.lists\merged" the last piece is "lists\merged", not "plst", and the extensionless case is never reached. I'll split only Path.GetFileName(path). In the no-dot case I'll append ".plst" to the full path, so the folder part is kept. The else branch probably rebuilds the name from strList, which now holds only the file name. I still need to check that it keeps the directory.

The list reader opens its FileStream outside the try block. A missing file therefore throws, instead of being swallowed the way a bad file already is. I'll open read-only inside a try and return the empty list on failure. I'm doing this rather than checking File.Exists first, because the file could still vanish between the check and the open. The test should delete one source list, save to an extensionless name inside a dotted folder, and then pin both the resulting "my.lists\merged.plst" path and the remaining contents.